The lathe simulator has no real outlines for its built-in cutting tools, so the tools cannot be drawn by their actual shape. Each of the twelve built-in tools (turning, threading, grooving, boring, drill and so on) should get a proper outline, sized from the current tool dimensions and drawing scale. The same outlines should serve the single-tool view, the four-station turret and the gang layout. The user-defined tool should come from the user's tool file when one is chosen, and otherwise fall back to a plain 90度外园刀. Picking tools in the tool dialog should then rebuild and redraw the tools.

Today ClsTool keeps toolData1 slots and looks tools up by name when drawing, with t as a 1-based index into selTools. When no slot matches, pts keeps the previous shape. Nothing in this class fills the slots with outlines from the dimension fields (tB1, tL1, tB2, tL2, tB3, drD, holeL), so the draw path has no geometry to work on. The tool dialog is to rebuild the current layout by calling frmMain.clstool1.main() after the user picks tools. So ClsTool needs a main() that fills slots 0 to 11 with the built-in tools and slot 12 with 用户自定义刀.

The turret class ClsTool_a and the gang class ClsTool_b each have their own dimension fields, but they need the same shapes. I don't want three copies of the coordinate tables. So I am writing one Friend Shared toolShape that takes the dimensions as parameters rather than reading instance fields, along with a Friend Shared toolNames list. ClsTool_a.main can then loop over ClsTool.toolNames, and the picker can fill its combo boxes from the same list and add 用户自定义刀 at the end. The slot order and the list order can't drift apart that way.

Each shape is seven points with the tip at 0,0 and X toward +Z. External tools stand radially with Y positive: shank width l2 and length l1. Bore tools and the drill lie along Z, the bore tools with negative Y. Their length is hl + l1, the bar is d / 2 − b1 thick, and the drill's diameter is d. I write each case as a flat array of coordinate pairs in mm. Then one loop multiplies them by frmMain.per into Point, so the values are rounded to whole pixels. The 30° thread flank height uses tan 15° on (w − b3) / 2. The drill's last point comes back to the tip, which is fine for a closed polygon.

Names need care. The gang list spells the reverse tool 反向90度外园刀, while the main list uses 90度反向外园刀. The main list also has both 30度螺纹刀 and 30度外螺纹刀. The Select Case takes the two spellings of the reverse tool together, and the two 30° thread names together. Any unknown name falls to the 90度外园刀 case, so a typo draws a plain turning tool instead of failing. Slot 12 always gets that default first. getToolData overwrites it only when frmTool.strToolName is not empty. The gang class checks that the file exists and warns before reading. I still need to look at whether ClsTool's getToolData copes with a missing or malformed file in the same way, since main() calls it directly.

Alongside this, ClsTool_a and ClsTool_b each get a main() built on these shared members, and frmTool gets the picker logic that sets strToolName only when some station uses 用户自定义刀. The dimension fields have to be readable where main() runs. frmMain.per must be set before the first build, or every outline collapses to the origin. That is probably already true, but it is worth checking.

A test should pin down several things. Each name yields exactly seven points. Every point is the mm value times frmMain.per. The alias pairs give identical outlines. An unknown name equals the 90度外园刀 outline. After main() with an empty strToolName, slots 0 to 11 carry toolNames in order and slot 12 is named 用户自定义刀 with the 90度外园刀 shape. Also, bore tools and the drill extend in +X to hl + l1.